The only test that brings up the animation designer builds the whole start-up sequence inline: the form, its 3D environment, showing the window, the post-device set-up, a first frame and the user's initial settings. Any further test that needs a running designer would have to copy that sequence, and the copies would drift from StartForm.GenerateApp's order over time. I want bringing up a ready designer to be a single reusable step in the test project, so new designer tests can start from the same state as the real application. The existing viewport test should keep checking the same things.

Right now DesignerStartsWithFourDrawingViewports does everything itself. Inside a using block for a throwaway Form it constructs an AnimationDesignForm, asserts that CreateGraphicsInvironment succeeds, shows the form, calls InitializeAfterGraphicEnvironmentCreated, sets renderReady, renders once, calls DoUserInitialSettings, and only then checks that there are four present targets, each with a device, and that the model designer has a softSelectionClerk. The start-up steps are a fixed recipe that mirrors GenerateApp, so they belong in one place rather than in each test.

I'll move the recipe into a public static helper, a Designer class whose Start method returns the started form, and have the test call it. I keep the CreateGraphicsInvironment assertion inside the helper, because a failed environment should fail whichever test asked for a designer. The doc comment that describes GenerateApp's order moves onto the helper, since that is now where the order lives. The helper can't sensibly own a using block over the start form when it returns the designer that refers to it, so it passes a new Form directly. That start form then isn't disposed by the test. That is probably acceptable for test code, but it is worth noting. The test still closes the designer at the end.

The assertions stay the same: four present targets, a non-null device on each, and a non-null softSelectionClerk. The test class keeps its GraphicWindow collection so graphic tests don't run in parallel. Any future tests that call the helper should join that collection too.